The language screen builds its request envelope by calling ToString on values that PlayerPrefs.GetString already returns as strings. That is noise that makes readers wonder whether a conversion is needed. The envelope should be built from the stored uid and key directly, matching the other screens being tidied the same way.

In sceneLanguage's setup, the usr JSONObject gets "uid" and "key" from PlayerPrefs.GetString(...).ToString(). GetString already returns a string, so ToString hands back the same value. It adds nothing and suggests a conversion that isn't happening. I'll pass the GetString result straight to AddField. The payload keys and values stay the same. "username" already reads playerName without ToString, and the other fields stay as string.Empty. When nothing is stored, GetString returns an empty string. Since GetString doesn't return null, dropping ToString doesn't change any failure path.

The same pattern runs through sceneForgot, sceneRegister, sceneAvatar, sceneTransferChips, sceneLogin, sceneWelcome, sceneMsgBoard and sceneEvent, so I'm removing it everywhere together. In sceneLogin the comment that explained the useless ToString loses that sentence. A test only needs to confirm that the emitted envelope still carries the stored uid and key, and empty strings when nothing is stored.